IFields no longer includes AppScreenID or the main Save, Cancel and Delete buttons. Every Fields class still declares them as implementations of that contract, so these declarations stop compiling. Each editor must keep these properties, with their screen IDs and default values unchanged.

Today the TaxEmployer editor's Fields class wires AppScreenID (initialised to 4332) and MainSaveButton, MainCancelButton and MainDeleteButton to IFields through Implements clauses. The contract is losing those members, so any Implements clause naming them becomes a compile error. The same pattern repeats across the other editor Fields classes, and one of them also binds Main_EditAddressButton. My fix is to drop only the Implements clauses. I keep the properties as ordinary public members, which preserves the per-screen initial IDs and the button slots that the editors probably set and read directly. Deleting the properties outright would be tidier on paper, but it would likely break whatever code assigns those buttons or reads the screen ID.

I still need to look for callers that reach these members through an IFields-typed reference. Those callers would now need the concrete type or some other path. Doc comments that say the ID is "reported through IFields" will go stale and need a look. Tests should pin down two things: the solution compiles, and a new instance still has its AppScreenID at the expected default, such as 4332 here.